Enemies that leap out of a ranged gift box do not get the intended reduced horizontal launch speed. Only part of the random horizontal velocity is scaled down, so the spread is lopsided and enemies fly too far left. Both horizontal and vertical speeds should be halved for ranged gift boxes, as the nearby comment says.

The comment says horizontal launch speed is random in [-2, 2) and vertical in [1, 3.5), and both are halved for ranged gift boxes through fAirMod. The horizontal argument to _EntityMaster_AddEnemy_NoLoot is currently -2f + NextDouble() * 4 * fAirMod. Multiplication binds tighter than addition, so fAirMod scales only the random span and not the -2 offset. With fAirMod at 0.5 the result falls in [-2, 0), so every enemy launches leftward at up to full speed. With fAirMod at 1 it behaves correctly, which is probably why nobody caught it.

The fix is to parenthesise the whole horizontal expression before multiplying by fAirMod. That gives [-1, 1) when halved and leaves the normal case unchanged. The vertical term, 1f + NextDouble() * 2.5f * fAirMod, has the same form: the 1 base stays and only the span is scaled, giving [1, 2.25) when halved. It is unclear whether the 1f base should also be halved, and I am leaving it alone. The RNG call order stays the same, so logic replay stays deterministic.